The I3200 form's calibration update runs its display work inline inside the device callback, unlike the other device forms, which hand that work to a separate routine. The flag that stops control change handlers from sending values back to the board also has a different name here than on the sibling forms. Bring this form in line with the others: the calibration callback should only pass its packet on, and the feedback-suppression flag should use the same name as elsewhere. Offsets, gains, and every settings handler must behave exactly as before.

Today `UpdateCalibration` is called from the DAQ callback thread. It wraps its body in `this.Invoke(new MethodInvoker(...))` so the UI work runs on the UI thread. Inside, it loops over `CurrentReadbacks` and computes a calibration index `k`, which is `i` shifted down by `CHANNEL_COUNT / 2` when `usedFirstBank` is set. It writes `scaleFactor * calibration.dcOffset.Value[k]` into the readback and `calibration.gain.Value[k]` into `GainLabels[k].Text`. Every user-driven handler in the file begins with `if (userInactive) return;`, except the two gate-polarity radio buttons, which combine `userInactive` with a `!Checked` test. The two combo formatters raise that flag around their own text rewrites so the change event they trigger does not send the setting a second time.

The sibling forms follow one pattern. Their device-value callbacks delegate to methods like `ProcessDeviceValue`, and they all use a field called `om` as the "we are writing controls programmatically" guard. This file is the odd one out on both counts. That makes shared handling awkward and makes the guard harder to reason about when moving between forms. So I'm reducing `UpdateCalibration` to a single call, `ProcessDeviceCalibration(calibration)`, and renaming `userInactive` to `om` throughout.

The new method has to carry the same work. It should marshal to the UI thread with `Invoke`, since the caller is still the device thread. It should keep the same `k` computation and the same scaling by `scaleFactor`. I considered making `UpdateCalibration` do the invoke and having the helper be UI-only. But the sibling methods appear to own their marshalling, so I'll probably match that. Before settling, I'll check how `ProcessDeviceValue` is written so the two agree. Keeping the existing comments about the bank shift and the unit scaling, for example 2.5E-9 A times 1E9 giving 2.5 nA, is worthwhile. That index arithmetic is easy to break.

The rename is mechanical, but it has to be complete. It covers every handler guard: integration period, range, subsamples, accumulate, capacitor, external bias and bias max, trigger source, both gate-polarity radio buttons, trigger points, calibrate, calibration current switch and channel, cap/gain, relay, continuity, and programmable gain. It also covers the paired set/clear around `IntegrationPeriodCombo.Text` and `RangeCombo.Text`, in both the success path and the catch path that restores the last device-reported period or range. The field declaration itself must be renamed, and so must any place outside this file's hunks that assigns the flag, probably the device-output handler that fills in controls from reported settings. A leftover `userInactive` reference would fail to compile, which is helpful. A name clash with an existing `om` member would be worse, so I'll check the class and any base for that.

There are edge cases to respect. The radio-button handlers still combine the guard with `!Checked`, so only the button becoming checked sends polarity. `SubsamplesInput_AfterChangeValue` must stay guarded, because output handling sets `SubsamplesInput.Value` from the device. In the indexing, `k` can only be valid if `CurrentReadbacks.Length` matches the bank layout. I'm not changing that assumption, only moving it.

A test should pin down a few things. With `usedFirstBank` true and false, a calibration packet puts the expected scaled offsets into the readbacks and the gain text into the labels at the shifted index. Setting the guard while programmatically updating each control sends no command to the board. With the guard clear, a user edit sends exactly one command. An unparsable period or range text restores the last reported value and sends nothing.